When a redeem code fails, the redeem code popup shows "X_X" briefly and then jumps all the way back to the root screen. The user loses the popup and whatever they typed. A failed redemption should leave the popup open so they can fix the code and try again.

In UIRedeemCodePopup's completion coroutine, m_serverCallOver is set, and then the code branches on success. On success it shows the localized NET_STATUS_SUCCESS text and returns to root after 2.25 s. On failure it sets dotsText to "X_X", waits 1.2 s, then calls UIScreenManager.Instance.BackToRoot(). That last call is what closes the popup on an error. The simplest fix is to drop that call from the failure branch only, so the "X_X" indicator stays and the popup remains. The success path stays as it is. The comment above the branch needs updating to match.

The 1.2 s wait is now harmless but does nothing. I keep it for now so there is less churn. I should probably check that input and the submit button are usable again once m_serverCallOver is true, or the user can't retry. A test should pin that a failed server call leaves the popup as the active screen with "X_X" showing after the wait.